Floating damage or score numbers in the NGUI overlay restart their settle-scale and fade-out tweens on every frame once the timing thresholds pass. Each number should settle once after its pop and fade once later in its life, so the animation runs as intended rather than being reset repeatedly.

The coroutine pops the number to 1.2 scale and then loops while duration is under 2. Each frame it checks duration against 0.2 and 0.8. Because those checks are plain greater-than tests with no memory, every frame after 0.2 calls TweenScale.Begin again, and every frame after 0.8 calls TweenColor.Begin again. That probably restarts each tween's timing each frame, so the 0.5-second fade is likely stretched or never really finishes before the number's two seconds end. The comment even admits this "begun again every frame" behaviour.

The fix I want is the smallest one: two local booleans, settling and fading, each set the first time its threshold is crossed, so each Begin call happens once. I'd rather do this than restructure the loop into separate timed waits, because the loop still has to move the position every frame. The comment needs updating to match. A test should check that each tween begins exactly once per number, even when frames are long or uneven.